Creating a return reason breaks when the server replies with an error. Today any non-null response gets deserialized as a ReturnReason, so a non-JSON error body throws. A failed request should instead give null, so callers get a clear, predictable result.

CreateReturnReason posts the description to the endpoint and then deserializes the body whenever the response is non-null. It never checks the status code. A 4xx or 5xx reply with plain text or HTML therefore makes JsonConvert.DeserializeObject throw. An error reply that happens to be JSON could even come back as a half-filled ReturnReason. The fix is to require response.IsSuccessStatusCode next to the null check, so only successful replies are parsed and every other status falls through to null.

I could catch the deserialization exception instead, but that would still treat a JSON error body as a valid reason, so the status gate is the more honest fix. The doc comment has to change to say a failed status gives null. The sibling create and list methods get the same guard. Callers probably need a look to be sure they handle null. A test should pin down that a non-success status returns null without throwing, and that a 2xx JSON reply still parses.